The shared controller test contexts for a logged-in user and their blog leave the repository unset, so every behaviour test built on them has to wire up its own mock, or it fails on a null repository. The blog context should already provide a repository that answers blog queries for the logged-in user's own blog. There should also be an easy way to give a controller a request whose username route value is the logged user. Then blog controller tests can stay short and consistent.

Right now with_user_logged only sets up a principal, and with_user_logged_and_blog declares RepositoryMock and Repository but never fills them. Derived contexts, such as the one with 100 posts, get nulls unless they arrange everything themselves. I'll add a static helper, arrange_repository_to_return_values_on, that builds a Mock<IRepository>. Its Query setup matches any IDomainQuery<Blog> whose compiled Expression accepts a Blog with the given owner, and it returns the supplied blogs and is marked Verifiable. Matching on the predicate, not on It.IsAny, keeps queries for another owner from quietly getting the blog. The 100-posts context can then reuse the same helper and add its own BlogArticle query setup. The blogs come from a Func, so each call gets a fresh queryable. One edge case: a query whose expression has to load data that is null on a bare Blog would throw inside the matcher. Owner-based queries should be fine.

In with_user_logged_and_blog I'll override EstablishContext so it calls base first, because the principal has to exist before its name can be read. Then it creates a blog owned by Principal.Identity.Name and assigns both the mock and Repository. Controllers read the username from route data, so requested_by_owner sets a ControllerContext whose RouteData carries "username" equal to the principal's name. Tests should pin down that owner queries hit the mock and that it is verified.